During a bonus level, the friend-surpass feature should show how many points the player still needs to pass the current target friend. Once the player catches up and a new friend becomes the target, it should show that friend's avatar. Today the surpass icon, its panel and its fade animation are never given anything to draw on, so the avatar swap cannot happen or be checked. Nothing protects the rule that common levels leave the gap alone while bonus levels update it. I want this behaviour to work and to be covered by a test, because regressions here are easy to miss by eye.

The friend-surpass class holds three UI references: the `_image` UITexture, the `uiManager` UIPanel and the `imageAnimation` tweener. They are only declared, so unless some scene wiring fills them they stay null. When a points update reaches the surpass logic and tries to swap in a friend's downloaded texture, it has nothing to put it on. That probably ends in a null reference or a silent no-op. Either way, there is no object a test can find and inspect. The gap itself lives in `GodRushDamageListManager` as `RelReachScoreRank`. It is driven by `Image.OnSetPointsSuccess`, and it should only move while the level type is a bonus one.

I will create the three objects right where the fields are declared: a `FriendSurpassIcon` UITexture, a `FriendSurpassPanel` UIPanel, and a `FriendSurpassIconAnimation` object carrying a TweenAlpha. I could instead look them up from a prefab at level start. That would tie the logic to scene content that a headless test host may not load. Creating them in the initializers means the instance always has valid targets, and a test can reach the icon with `GameObject.Find` by name. The cost is that these objects exist as soon as the instance is built. Any other code that assigns these fields from a scene still needs a look.

The test pins three things. First, the common level is negative: with `MainFriendSurpass` set to a friend at 5000 and the player at 3200, firing the points callback in a `Common` level leaves `RelReachScoreRank` at the 0 the test set. I guard the invoke with a null check there, since the callback may not be hooked yet. Second, after switching to `CommonBonusTime` and starting, the same callback yields 1800, the exact difference. Third, I move the target to a second friend at 6000 and the player to 5200. The gap must become 200, and `icon.mainTexture` must be the very Texture2D that `FriendImageManager` returned for that friend. I request that avatar up front and advance one frame so the download has completed before the swap.

Edge cases: I use a fresh GUID prefix per run so cached avatars from earlier runs cannot satisfy the identity check. I clear the gold-rush `FriendList` before adding the first friend so leftover state doesn't change who counts as the target. I end each level explicitly so the next phase starts clean.